The end-to-end game tests have no check for creating an alliance. A player should be able to open the alliance screen from the main menu, go through the profile prompt, give a name and motto, choose a flag symbol, and confirm. They should then see the "alliance created" popup with the right name, be charged the creation cost, carry the chosen flag, and have the alliance saved in the server's world data. Without a test, a regression anywhere in that flow would go unnoticed.

The test class already has scenarios like AnAllianceAtWarShowsTheWarMap that start from InMainMenu() and drive the UI through Game.Tap, Game.RunUntil and Game.TextOf. Creating an alliance touches many layers: the client UI, the alliance_edit command sent to the server, resource deduction shown in the TopBar, the player's allianceFlag, and persistence to world.json. None of that is currently asserted. I'll add one more fact in the same style rather than split it into unit tests. The value is in proving the layers agree, and the existing harness already exposes game.Got for outgoing commands and game.Data for the server files.

The inputs are text fields, so I'll use UnityPlayer.Program.Execute with the "type" command and discard its output to TextWriter.Null. The create button only shows up after the profile popup is dismissed, so I wait on Find for it before tapping. Some taps pass a frame count to give panels time to animate. The final wait has to require both that the alliance_edit command went out and that the popup label reads "Red Giants", because either one alone could pass too early. After that I pin the exact TopBar strings "3,200" and "1,600" for titanium and uranium. I also pin the flag serialisation "1_12_0_1_3_8", which reflects one tap on the symbol's next button. Last, I check that the saved world file contains the name, so persistence is covered as well as client state.